The coin-handling scripts use throwaway local names such as `cc`, `nnn` and `a` for values that carry real meaning. These are the randomly picked index into the coins on the table, the freshly spawned bonus coins, and the position of a special coin's tag in the tracking lists. Anyone reading or debugging the table logic has to trace each one back to work out what it holds. The locals should get descriptive names so the code reads on its own, and game behaviour should stay exactly the same.

In `coin_counter`, the routine that converts `Num` table coins to `Type` draws a random index with `UnityEngine.Random.Range(0, arrOnTable.Count - 1)`. It redraws while that index equals `Type`, then passes it to `ChooseTheCoin` and gives the result to `ChangeCoin`. The value is an index into `arrOnTable`, but it is called `cc`. Further down, each of the three bonus cases (1, 2 and 3) spawns coins at a random `po` with `AddCoin(prefabRegular, po, ro)`. Each then recolours the new coin with `ChangeCoin`, using type 1, type 2, or `RandomType(3)`. Every case names that object `nnn`. In `coin_property`, when a special coin (`coinType >= 6`) drops below `removeLevel`, the result of `LookUpTag` is stored in `a`. That value is then used to `RemoveAt` from both `tableSpecailCoinTag` and `tableSpecailCoinType`.

I plan to rename these locals to `coinIndex`, `bonusCoin` and `tagIndex`. Each name says what the value is, and `tagIndex` also makes clear that the same position is applied to both parallel lists. The names are local, so nothing outside these methods refers to them. Each `case` block declares its own `bonusCoin`, just as each declared its own `nnn`, so scoping doesn't change. I'm deliberately not touching the random ranges, the retry loop, the spawn positions or the misspelled `Specail` fields. This pass is about readability only, and mixing in logic or public-name changes would make it harder to confirm that behaviour is unchanged.

Because nothing should behave differently, compiling cleanly is the main check. A quick play-through is still worth doing: trigger each bonus case, convert some table coins, and let a special coin fall off. That should confirm spawning still works, recolouring still works, and the special-coin counts in `SpecailCoinNumDic` and the two lists stay in step.